Some names in the Revit host class are misleading or too vague. The field holding the Revit UIApplication is called `io`, which looks like an I/O handle. In the view collection helper, the list of printable views is simply called `views`. Rename these so each name says what it holds. This is a readability cleanup only. Behaviour, view ordering and the public surface must stay exactly as they are.

StudioHost keeps the UIApplication passed to its constructor in a field named `io`. The `UI` property reaches the active UIDocument through `io!`. The name gives a reader no hint that this is the Revit application. I'll rename the field to `app`. The constructor parameter is also called `app`, so the assignment has to become `this.app = app`; otherwise the parameter would be assigned to itself and the field would stay null. That detail is the one real risk here. The `UI` accessor then reads `app!.ActiveUIDocument`. The null-forgiving operator stays, because the field is still nullable.

In CollectViews, the local `views` already holds only views that passed the `Printable` filter, so `printable` describes it better. Both places that use it must follow the rename: the View3D branch and the non-3D branch. The ordering stays the same: 3D views first, then the rest, each sorted by name with CurrentCultureIgnoreCase. The PrintView flags stay as well: sections get `true, true`, and 3D views get `false` plus their section-box state. This belongs with other naming cleanups across the project and changes no behaviour, so no new test is needed. Any existing check that the view list order and flags match the current rules should still pass. I'll rebuild to confirm nothing else refers to the old field name.